In the font-size parsing for styled text, the variable that holds the captured [FS:...] value is named `str`, which tells a reader nothing. Rename it so its purpose is obvious, and keep parsing behavior exactly as it is today.

This block pulls the first [FS:...] marker out of txtStyle and keeps the captured text in a local called `str`. It tries float.TryParse with the current culture first, then with InvariantCulture. If both fail, tFontSize stays at the 8.25 default. The marker is then removed from txtStyle. The logic works, but `str` is a generic name, and the block also has a local called `regex` that holds the whole matched marker. With those two names side by side, it is easy to mix up which one is the value and which one is the text being removed.

I'm renaming `str` to fontSizeText and touching nothing else. I'm leaving the duplicate Regex.Match calls alone and not folding them into one Match object, because that would change more than a rename needs. Nothing outside this block should refer to the local. Checks that [FS:12] gives 12 and that a bad value falls back to 8.25 should still pass unchanged.